The Azure Blob Storage source support declares its CheckVersion override with a partly qualified parameter type that no longer binds reliably, so the override may not match the base method and the project may fail to build. The signature should always name the intended DatabaseVersionUpdate model and keep working.

Right now the override refers to the parameter type as Import.Models.DatabaseVersionUpdate. The compiler resolves that name by searching outward from Brivitro.App.DatabasesSupport.DatabaseTypes through each enclosing namespace. If any closer namespace has a child called Import, probably one under Brivitro.App, the search stops there. Then Models is either not found or points at the wrong type, and the override no longer matches the base signature. The interface and the other support classes clearly mean Brivitro.Import.Models.DatabaseVersionUpdate.

My fix is to write Brivitro.Import.Models in full. That follows how this file already names Brivitro.Data.Commands.Enums.DatabaseType. I'm not adding a using directive for Brivitro.Import.Models, because that could bring in other names that clash here. Prefixing with global:: would be stricter, but nothing seems to shadow Brivitro itself, and global:: is not this file's style. The method's behaviour stays the same: it still returns AzureBlobStorage without reading the connection, the version or the owner. I still need to look for other support classes that use the same short Import. prefix. A test only needs the build to succeed and CheckVersion to return AzureBlobStorage when passed null arguments.